The time-data converter code in Utils.IdoadatAtforgato is littered with `.ToString()` calls on values that are already strings: exception messages, the entries of `coll`, `bunitetoColl` and `txtlines`. The same noise appears in the sibling converter and in the PDF printing code. These calls do nothing, make the parsing logic harder to read, and suggest to readers that the collections hold something other than strings. The code should express what it actually works with, so that review and future maintenance are easier. Behaviour, output files and error dialogs must stay exactly as they are today.

The import and conversion routine here works on plain string data. `ex.Message` is already a string, and `coll`, `bunitetoColl` and `txtlines` are all indexed as strings. Yet each access wraps the value in `.ToString()`. This happens when the month/year header is split with `Substring` and parsed into `HonapNevek`, when non-empty entries are copied into `bunitetoColl`, when the identifier is located with `LastIndexOf(" ")` and cut out with `Substring(pos, 11)`, and when lines are written out with `"\n"` stripped. On a string, `ToString()` returns the same instance, so every one of these calls is redundant.

I am removing the calls rather than rewriting the parsing. The point is readability with zero behavioural risk. Changing the `Substring` offsets or the comparisons with `string.Empty` would be a different task. One nuance matters. `txtlines` is typed as `List<string>`, and `bunitetoColl` is a `List<string>` built only from entries of `coll`. For those, the types are known. For `coll` itself, I should check the parameter's declared type. If it is a string collection, dropping `.ToString()` is a pure no-op. If it were an object collection, the code would stop compiling. Either way it cannot silently change behaviour.

A null element would previously throw on `.ToString()`. After the change, the comparison with `string.Empty` lets null through, and the later `Trim` would throw instead. The lists here are probably never null-populated, but that is worth a glance. The same cleanup goes into the sibling converter and into the `ev` argument to `string.Format` in the PDF printer, where formatting an int directly gives the same text. A regression test should run a known input through the converter and compare the generated file byte-for-byte with the current output.